CardMgr's deck-count and selected-deck-index fields are being given descriptive names, which leaves the explore start path in ExploreMgr referring to members that no longer exist. Update it so explore start keeps compiling and behaves exactly as before.

Before starting an explore, ExploreMgr checks whether card data has arrived. If cardMgr.idy or the deck-count field is zero, it subscribes OnCardShow and calls CardShowSend. Otherwise it validates the stored deck with isValidDeckInfo and copies idy and the selected index into arthur_type and deck_idx, falling back to another deck when the stored one is invalid. CardMgr is renaming two members. The unclear iea becomes deck_num, and idz becomes select_deck_arthur_type_idx, which matches the key SaveDataMgr already writes to its selectdeck JSON. The member idy keeps its name here, so I leave it alone.

This is a pure rename, so I only change the references. The zero check, the validity test and the fallback stay exactly as they are. Other callers of the old CardMgr names probably still need a look. No new test is needed; the build should pass, and an explore start should send the same arthur_type and deck_idx as before.